Listing the SQL Server instances installed on the local machine through the SQLDMO path does not work. The list either comes back empty or missing entries. Users should see every local instance, read the same way the server-name validation already reads them.

Today the local-instance lookup calls ListInstalledInstances("(local)") and walks the returned NameList from index 0 to Count - 1. SQLDMO NameList collections are 1-based, and ValidateServerName already loops that way. So Item(0) probably fails or returns nothing useful, and the last instance is never read. The comment notes that any failure leaves localServerNames null instead of an empty list, so one bad index can wipe out the whole result. I'll change the loop to run from 1 through Count inclusive, matching ValidateServerName. I'll also update the comment so it no longer describes the 0-based read as intended. The null-on-failure behaviour stays as it is. A test should check that a machine with one instance yields exactly one name, and that n instances yield n names with none missing.

Separately, in the database-listing routine earlier in the file, I set mybLinking to true before the try block, so the flag is raised before any SMO or DMO work starts. I still need to check where mybLinking is read and reset, so it doesn't stay true after an exception.